The code in Octopus.Core.Features.ActionTemplates no longer resolves `DeploymentSettings` to one type. The name is now ambiguous with another type in scope, so the build fails. The unqualified references should point unambiguously at the projects model type, with no change in behaviour.

DeploymentActionUpdater keeps a read-only document store keyed by DeploymentSettingsIdentifier. Both the field and the constructor parameter name the element type as bare `DeploymentSettings`. Another type with that simple name has probably become visible in this namespace, for example through a using or a new type elsewhere. The compiler can't choose between them. Nearby code hits the same problem with `User` and `BuiltInFeed`. The intended type is the one in Model.Projects, so I qualify it as `Model.Projects.DeploymentSettings` in both places. That resolves relative to the enclosing Octopus.Core namespace.

I could add a using alias, as the GitHub files do for User. But only two references exist here, so inline qualification is smaller and keeps the intent visible. Nothing changes at runtime. What matters is that DI still binds the same store registration, so the generic argument must be exactly the projects model type. ActionTemplateActionsUpdater needs the same qualification. Other consumers of this store probably need a check too. A compile plus the existing updater tests should be enough to confirm it.